This file in the Fenlevio.Entry namespace carries using directives for namespaces it no longer uses: DevComponents.DotNetBar.Menus, DevComponents.DotNetBar.Ribbon, Fenlevio.SalesInvoice and SQLite. They add clutter and tie the file to dependencies it does not need. Only the imports the code relies on should remain.

The file imports DevComponents.DotNetBar.Menus, DevComponents.DotNetBar.Ribbon, Fenlevio.SalesInvoice and SQLite. Nothing in it probably needs them. The same kind of cleanup is happening in sibling files of Fenlevio.Entry, where leftover Qbills, JioMoney and SQLite imports are being dropped. Keeping unused imports makes the real dependencies harder to read. It can also break the build if a referenced namespace goes away, which matters most for SQLite and Fenlevio.SalesInvoice. I only delete these four directives. I leave in place the ones the code plausibly uses, such as DevComponents.DotNetBar.Controls, DevComponents.AdvTree, MySql.Data.MySqlClient, DevComponents.Editors and RtnPrice.

One risk is a type name that used to resolve only through a removed namespace, for example a Ribbon or Menus control, or a type from SQLite. Before removing each directive I need to check the file for such references, because IntelliSense alone may miss them. A successful build of the project is the real check. Behaviour should not change at all, so a compile is enough and no new runtime test is needed.